The SQLite provider's three string handles (error, path, connection string) are made and freed by inline GCHandle juggling that truncates handles to 32-bit ints at each call site. Handle creation and release should go through one shared path, so construction and teardown stay consistent.

Right now SQLiteProviderConstruct callocs 12 bytes and, for each 4-byte slot, allocates a GCHandle to an empty string and stores its IntPtr cast to int. The teardown code in the other file mirrors this: it reads each int back, rebuilds the GCHandle with FromIntPtr, and frees it. The two ends duplicate the same encoding, and the cast to int quietly drops the upper half of a handle on a 64-bit process. I'd rather have one allocate helper and one free helper that own the slot format, typed as ConnectionSettings* pointers into the provider. I expect to reuse the existing helpers, AllocateNativeHandle and FreeNativeHandle, though their exact semantics still need a look.

With those helpers, both files drop their System.Runtime.InteropServices import. The 12-byte size and 4-byte stride stay the same. Whether the helpers keep the int-sized slot also needs checking. A test should build a provider, set the connection string, run the teardown path, and confirm that all three slots are released without a fault and that PortsProvider ends up null.